On the WMS inserts form, the ribbon button "Нов тип поръчка за доставка" (btnAddDo) probably shares its item Id with another ribbon item, and the ribbon's MaxItemId is lower than Ids already in use. Each ribbon item needs its own Id so buttons, saved layouts and later designer additions stay consistent.

Right now btnAddDo has Id 0 and ribbonControl1.MaxItemId is 1. The ribbon also holds btnAddPo and btnAddPd and probably other items, so Id 0 is likely already taken. DevExpress uses MaxItemId as the next free Id and expects it to be above every assigned Id. With it at 1, the designer can hand out Ids that clash, and item lookups by Id can resolve to the wrong button. I still need to check the Ids of the other ribbon items to confirm which values are used.

I plan to give btnAddDo the next free Id, 4, and raise MaxItemId to 5. I am not renumbering the other items, because existing Ids may be stored in saved ribbon layouts or customizations, and changing them could break those. To test, I will open the form in the designer and add a new item to confirm it gets an Id that no other item uses. I will also run the form and check that each button still raises its own click handler.